From the visits screen, the frequent-visitors lookup (the Nuevo button and F3/F4) opens modeless. The visits screen stays usable while a visitor is being picked. The lookup should be modal, as the department lookup already is, so the user must finish or cancel before going back. The test for creating a visit from a frequent visitor must work with the modal window.

Today BtnNuevo_Click calls ConsultarVFrecuentes.Show(). The test clicks the button, then looks up F.ConsultarVFrecuentes, checks that it is visible, selects the visitor's row by name in Detalle_VFrecuentes, raises click and double-click, and pumps messages. Once the handler uses ShowDialog and then Dispose, PerformClick does not return until the dialog closes, so nothing after it can drive the window. The same switch is made for F3/F4, for the access error and access granted windows, and for the worker lookup, which probably need the same kind of test rework elsewhere.

So the test hands Ui.OnDialog a callback before clicking. It ignores any dialog other than F.ConsultarVFrecuentes and ignores it once it has seen it visible. It records whether it was visible, picks the row and raises the events. Double-click then queues BtnAceptar via BeginInvoke, which closes the dialog and lets PerformClick return. The fixed Ui.Pump goes away. The test then checks that the dialog was seen visible and that a Visitas_Empaque row with Status 0 exists for the name.